The download worker's local variable names in `ThreadDownload`, `CalcPages` and `Run` are misleading, and that makes the flashing logic hard to review. There is `msg` next to `Msg`. `fileCount` actually holds a list index. `uiInnerFlashType` receives the outer flash type from the NOR init. Names like `swt`, `s`, `strok`, `arrData` and `uiflash` say nothing about their purpose. I want these locals renamed so each name says what it holds. The code must behave exactly as before: same messages, same address checks, same baud-rate order, same timings and progress text.

`ThreadDownload` declares two strings, `Msg` and `msg`, that differ only in case. `msg` holds the error text returned by `Run()`, and `Msg` is the log line built afterwards. The two are easy to confuse in the failure branch, which uses both: `Msg` gets `strok + msg` and `PrgText` gets `msg`. I'll rename the lowercase one to `runError`, since an empty value means success and anything else is the failure reason. `swt` becomes `stopwatch`. The per-branch labels `s` and `strok` become `okText` and `failText`. `strok` is especially misleading because it holds the failure wording.

In `Run`, the fallback baud-rate table is called `arrData`. The comment above it says these rates are tried in order after `GetInfo` fails at 115200, so `fallbackBaudrates` says the same thing and carries over to the `foreach` that reopens the board at each rate. `uiflash` is the start of the last 16 KB of internal flash: `INFLASH_BASE + FlashSize - 16384`. APP and USER must end at or below it, and CFG must start at or above it. I'll call it `cfgAreaStart` and update the comments that mention it by name, so comments and code stay consistent.

The most important rename is `fileCount`. It is assigned from `fileCheck.APP.Count`, `CFG.Count`, `USER.Count`, `MBR.Count` and `NOR.Count`. It is then used only to index `UcDUT.lsFileDetail`, so it is a position in the list, not a count. I'll rename it to `fileIndex`. I won't touch the `Count` members on the `fileCheck` entries, since they belong to another type and renaming them would reach beyond this file. In the NOR branch, `Board.Init` is called with the outer-flash init parameters. Its out value then drives `uiOuterFlash = 1u << (type & 0xFF)`, so `uiInnerFlashType` is simply wrong. `outerFlashType` matches how it is used. In `CalcPages`, `nowPages` becomes `filePages`, since it is the page count for one selected file before it is added to the total.

I considered a broader cleanup, such as pulling the repeated `UcDUT.lsFileDetail[fileIndex]` lookups into a local or merging the APP/USER bounds checks. That would change the structure of code that decides what gets written to flash, so I'm keeping this to renames only. Every comparison, the `(long)` and `(uint)` casts in the bounds checks, the shift mask, the erase flags passed to `WriteFile` and `WriteConfigFile`, and all message strings stay as they are. Any expression that mentions a renamed local still computes the same value.

The risk in a rename like this is a missed occurrence, or a name that collides with another member. All the new names are locals inside `ThreadDownload`, `CalcPages` or `Run`, and none of them clashes with the existing `Msg`, `ret`, `port` or `bluetoothAddress`. The compiler will catch any stale reference. Because the locals are method-scoped, nothing outside these methods needs to change. It is still worth a quick search to confirm that no other code mentions these names in comments or logs.

No new behaviour needs a test. What a check should pin down is that output is unchanged. A successful run should still produce the same `PrgText` with the elapsed seconds to one decimal place. A failed run should still put the raw `Run()` error in `PrgText` and append the hex board error code to the log line. Out-of-range APP, CFG, USER and NOR addresses should still be rejected with the same messages and the same formatted address, length and flash-size values.